Several `Anchor` assignments in this form's layout code wrap a combination of `AnchorStyles` flags in an explicit cast to `System.Windows.Forms.AnchorStyles`. The cast is redundant, because OR-ing two values of the same enum already yields that enum. The analyzer flags it, and it clutters code people read when adjusting the layout. Please clean up these assignments so they read as plain flag combinations. The delete, edit, add-CT-API and close buttons and the registry label must keep exactly the same anchoring and resize behaviour.

The layout setup assigns `Anchor` in five places: `m_aDeleteButton`, `m_aEditButton` and `m_aAddCtApiButton` are anchored Top | Right, `m_aRegistryLabel` on all four sides, and `button_close` Bottom | Right. Each assignment has the form `(System.Windows.Forms.AnchorStyles)(A | B ...)`. In C#, the bitwise OR of two operands of the same enum type already has that enum type. So the outer cast changes nothing at compile time or at runtime. It is pure noise, and it is the kind of thing an "unnecessary cast" analyzer reports.

The fix is simply to drop the cast and its surrounding parentheses and leave the OR chain as the right-hand side. Each flag is still written fully qualified, exactly as before, so name resolution is unaffected. I keep one flag per line, so the layout code stays as scannable as it was.

I considered alternatives. One is to put a `using` alias at the top so the flags read as `AnchorStyles.Top`. That touches the file header and goes beyond the request. Another is to pull the repeated Top | Right combination into a shared value. That adds a new name for something the layout code reads fine without. Dropping the cast is the smallest edit that removes the warning and keeps every value identical.

The combined values themselves do not change. Every flag that was OR-ed before is still OR-ed, in the same order. The other properties in each block are left alone, including `Location`, `Size`, `Name`, and `AutoEllipsis`/`FlatStyle`/`Image` on the close button. So nothing about how the controls stretch or stay pinned when the form is resized should differ.

One caveat is that if this is designer-maintained code, the forms designer may write the cast back the next time someone edits the form visually. I'll keep that in mind, but it is not a reason to keep the noise now. Other `Anchor` assignments elsewhere in the file may follow the same cast pattern and still need a look, so the cleanup can be consistent.

For verification, the project should build with the redundant-cast warnings gone for these lines and no new diagnostics. A check on the form should pin down that each of the five controls reports the same `Anchor` value as before: Top | Right for the three buttons, all four sides for `m_aRegistryLabel`, and Bottom | Right for `button_close`. Resizing the form should still move the buttons with the right or bottom edge and stretch the label as before.